The test suite keeps its own copies of two small helpers in several classes. Each one has its own private polling loop with its own iteration count and delay. Each also builds its own HTTPS client that trusts the node's self-signed certificate. The receive tests, the pairing tests and the discovery tests each do this separately, so the timeouts are implicit and differ between files, and the failure messages hide how long the test actually waited. I want one shared way to poll with an explicit time budget and one shared way to get a client for a test node. Test behaviour and assertions should stay the same.

Today ReceiveTests has a private Until that loops with a counter, asserts i < 500 and sleeps 20 ms between checks, which works out to roughly ten seconds. DiscoveryTests has its own Until that asserts i < 150 with 100 ms sleeps and says "not seen within 15 s". The budget lives in an iteration count, so the real wait depends on the sleep length and on how long the condition takes to evaluate. ReceiveTests.Http and a PairingTests case each build a SocketsHttpHandler whose RemoteCertificateValidationCallback returns true, and point a BaseAddress at 127.0.0.1 and the node's port. The only difference is that the pairing one ends in a trailing slash.

Both helpers belong on TestNode, since every caller already holds one. The client becomes an instance method, Http(), built from Node.Port with the trailing-slash base address. The receive tests use absolute paths, and their headers are added after construction, so the slash does no harm there. The poll becomes a static Until that takes the condition and a TimeSpan. It computes a deadline from DateTime.UtcNow and asserts that the current time is still before the deadline on every pass where the condition is false. The message names the budget in seconds. A deadline states the limit directly instead of implying it through a loop count. It also keeps failures honest when the condition itself is slow, such as a Directory.GetFiles call.

ReceiveTests already has a Wait timespan for awaiting sink tasks, so its polls pass Wait. That makes the poll limit match the other waits in the class instead of an unrelated ten-ish seconds. Discovery polls over mDNS need longer, so DiscoveryTests gets a SeenWithin of 15 seconds, which keeps its old budget. Its sleep between checks drops from 100 ms to 20 ms. The extra polling is harmless, and the condition reads in-memory peer lists. The shared loop checks the condition once more after the deadline passes, so a condition that becomes true right at the edge still passes. I need to confirm that Wait is defined in ReceiveTests at a sensible length before relying on it.

There is nothing new to test beyond the existing suite. The point is that every test still passes, including the cancelled-upload cases that wait for the .partial file to appear and then disappear, and the discovery rename and loss checks. When a poll does time out, the message should report the allowed seconds.